Saving a level's screenshot reads a region that runs past the top of the screen, so an "out of bounds" error is reported both when saving in screenshot mode and when saving and sending a level. The capture should stay inside the screen and still produce the PNG file. That file should show the top part of the screen, above the editor controls.

Both capture coroutines build a Texture2D of width by height. They then call ReadPixels with a Rect that starts at row (int)(0.4f*Screen.height) but asks for the full Screen.height rows. The requested area therefore reaches 40% of the screen past the top edge, and Unity complains that the read is out of bounds. The comment already describes the intent: skip the bottom 40% and read a 648-row band on a 1080-pixel screen. The request should be exactly as tall as the texture.

I'll pass the texture's own height as the Rect height in both places, instead of computing Screen.height minus the start row. That keeps the source rect and the destination texture the same size by construction. I still need to check that height is computed so that the start row plus height never exceeds Screen.height after integer rounding. The tests should save in screenshot mode and confirm the PNG is written with no "out of bounds" message. They should also check the normal save-and-send path for the same message.